The lazy-loaded navigation properties on the invoice request quote attachment model, the quote and the attachment type, do not reliably return the related record. They hand the DTO loaders a bare query-string-style fragment, and the same kind of fragment is written differently across the models. Reading either property should return the row whose EntryID matches the foreign key. This should match the convention sibling attachment models are moving to.

Today the quote getter checks the cached _InvoiceRequestQuotesInvoiceRequestQuotesFK field. If it is null, it calls DTO.InvoiceRequestQuotes_X with "?EntryID=" plus the key and caches the first element of the result. The attachment type getter does the same through DTO.InvoiceRequestQuotesAttachmentType_X, keyed on AttachmentType. The argument is a loose fragment, and the other attachment models disagree on its form: "&EntryID=", "?entryID=", "tbCrimeVictims.Id = ", "corporatelocation.entryid=", even "LookupID=". That inconsistency is probably why lookups miss. The _X loaders appear to want a complete statement rather than a guessed filter syntax, though I still need to confirm exactly how they consume the string. I want one explicit shape everywhere: "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key.

I could change the loaders to parse the fragment instead. But the fragment forms already differ per model, so normalising at the call site is simpler and makes each query readable on its own. The table names follow the tb prefix seen elsewhere, tbInvoiceRequestQuotes and tbInvoiceRequestQuotesAttachmentType. I will verify both names against the schema. Caching and the null checks stay as they are. The same rewrite applies to the other attachment models. A test should read each property and assert it returns the row with the matching EntryID. It should also assert that a second read returns the cached instance without another load.